The hex-input validation used by the move-address dialog is duplicated word for word in frmFillDat. Any fix to the parsing, range check or error message must be made twice and risks drifting. There should be one shared validation that both dialogs use, with unchanged behaviour.

Right now frmMoveAddr and frmFillDat each have a private ValCheck. Each parses the TextBox text as hex with int.TryParse and checks it against iMin and iMax. On failure it shows a message box titled with this.Text, focuses the box and returns true. In frmFillDat, btnOK_Click calls it for txtAddr, bounded by binta.byteCount - 1, and for txtByte, bounded by int.MaxValue. I'll make the frmMoveAddr copy internal static and delete the frmFillDat copy. frmFillDat's two call sites then become frmMoveAddr.ValCheck.

A static method has no this, so the title comes from tb.FindForm().Text. That gives the same title as before, because the box belongs to the calling dialog. It would be null only for a detached TextBox, which can't happen inside btnOK_Click. A separate helper class would be cleaner, but leaving it on frmMoveAddr keeps the change small. The comment should note that frmFillDat also uses it. Tests should check that bad hex or an out-of-range value in either dialog still shows the right message with that dialog's title, focuses the box and blocks OK.